On the VIP points and discount edit screen, the permission check for right 5002 is looked up under the "user" key category, which probably does not match what 5002 is. Non-admin operators should get the modify permission exactly as it is configured for them.

Right now the screen fills Context with IsDeduction, GoodsDataSource and DataSource. It then calls OperatorLimit.GetLimit(OperatorLimit.LimitKey.用户, 5002). The user with UserId 1 gets ModifyLimit set to true no matter what. Everyone else probably gets it from the returned Limit. The key category tells GetLimit what kind of identifier it is resolving. Other reports are being moved from ad-hoc categories such as BillItem, F1981 and FB_Basic to jurID for their seven-digit right codes, for example 1430010 and 1130910. 5002 does not have that shape and looks like a menu identifier, so I am passing LimitKey.MenuID here rather than jurID.

The admin branch for UserId 1 does not change. I still need to check that the code reading Limit afterwards uses the key name that GetLimit returns for MenuID lookups. I should also check that MenuID resolves 5002 against the menu rights table as I expect. A test should pin down that a non-admin user with menu right 5002 gets ModifyLimit true, and that one without it gets false.